Adding an address range to an SNMP trap receiver that has no network address list yet fails. The "add range" action only works once the receiver already has a list. The first range should go in, with a list created for it, so users can configure a fresh receiver without errors.

CreateNewDataObject in the SNMP trap range editor builds an empty SnmpTrapDeviceRangeDataObject. It adds that object straight to snmpTrapReceiver.NetworkAddressList.SnmpTrapDeviceList, before any validation. When NetworkAddressList is null, which is probably the case for a newly created receiver, this dereference throws and the btnAddRangeFrom click fails. I want the fix at the point of insertion: if the list is null, assign a new SnmpTrapDeviceListDataObject and then add to it. Guarding the click handler or the grid binding would leave this method fragile for any other caller. I'm not creating the list eagerly on activation either, because that would change a receiver the user only opened. Other code that reads NetworkAddressList still needs a look for the same null assumption.

The existing test already drives this editor. I'll extend it: set receiver.NetworkAddressList to null, call OnActivate again, click btnAddRangeFrom, and assert the new list holds exactly one entry. That pins down both that the list is created and that the first range lands in it only once.